Exporting an entity whose DatabaseUser is not set fails during the dependency-marking pass. The exporter always tries to mark the associated database user for export, even when there is none. Entities without a database user should export cleanly, with the user marked only when one exists. The comments describing this behaviour should also match what the code actually does.

Right now MarkDependencies calls GetAssociatedDatabaseUserIdentifier and then passes the result's Type straight to context.GetExporterInstance before calling MarkForExport. There is no ExportReferenceEntity gate, and the comment says the user is always marked. The region handling just below already treats a null identifier as "nothing to mark". That suggests GetAssociatedDatabaseUserIdentifier probably returns null when entity.DatabaseUser is unset, and reading .Type on that null throws. I'll confirm the helper's null behaviour, but the symptom fits.

The smallest fix is a null check around the marking call, the same pattern the region uses. I'd rather not add an ExportReferenceEntity gate: the reference attribute is still written without one in WriteXmiReferenceAttributes, and the two methods have to stay consistent. That write path calls DatabaseUserExportInstance.GetXmiId with a possibly null DatabaseUser. It still needs a look to see whether GetXmiId tolerates null. I'll also change the two comments from "always" or "unconditionally" to "whenever it is set". A test should export an entity with no DatabaseUser and expect no exception, and export one with a DatabaseUser and expect that user to be marked.